When an element ID is scanned to delete it and no record with that ID exists, the screen still reports it as deleted and counts it. Deleting a master record by code or by id should report failure when the record is not there, so callers can warn the user and keep their counts right. Deletes that go to a different table must keep working as they do now.

Today Borrar(Codigo) and Borrar(Id) go straight to Borrar_C with the record's condition. Borrar_C treats a condition that matches nothing as success, which it has to do for a master's dependants. So deleting a code or id that does not exist returns True, and the element-deletion screen shows "BORRADO" and adds to its count. I do not want to make Borrar_C stricter. Instead I will check Existe(…, False) in the two Borrar overloads and return False when the record is missing. That check only makes sense when the delete targets Tabla. When TablaBorrado is set, the record lives in another table, so I skip the check. For that, TablaBorrado has to move from __ProduccionElementos up to __Maestro.

Deletes receive a condition, not an id, so I will add a DimeCodigo overload that takes that condition and reads CampoCodigo through Registro_C. The id version will build Condicion(id) and delegate to it. A test should scan an unknown ID and then a real one, and expect "No se borró" with a count of 0, then "BORRADO" with a count of 1. Deleting a route by code and a master by id should still work.